Several alarm helpers on the tag class still name their alarm parameter with a bare single letter, `c`, which says nothing about what is passed in. Give that parameter a descriptive name in `IsAlarmActive` and in the related property-removal helper. Behaviour must stay exactly the same.

`IsAlarmActive` takes an `AbstractAlarm` named `c`. It returns false for null, true for `ActiveUnack`, and otherwise returns whether the state is `ActiveAck`. The summary above it already talks about "the alarm", so the parameter name is the only place where the letter shows up. `RemoveAlarmProperties(IAlarm c)` is in the same state. Its doc comment even says "alarm c". I am renaming the parameter to `alarm` in both methods and rewording that comment to match.

This is a rename only. Every null check, state comparison and reference-equality branch keeps its exact form. The comment about `==` comparing references for the interface still holds. Both methods are private, so only their own type can call them, although I still need to check for named-argument calls such as `c:`. I also need to make sure the new name does not shadow a field or local called `alarm` in either class. The existing tests on active-state detection and property removal should pass unchanged, and no new test is needed.